Two program-guide sources produce wrong schedules. A program that runs past midnight, such as 23:00 to 01:00, ends up with an end time before its start. Calendar entries whose timestamps carry a trailing "Z" fail to parse at all. Events outside the requested day can also leak into other programs. Late-night programs should come out with correct times.

Right now the weekly-schedule parser builds End from dow.Date plus the HHMM end time and never rolls it forward. An end of "0100" after a begin of "2300" therefore lands on the same day, before Begin. In the calendar parser, date values are tried against four exact formats, and none of them allows a trailing Z, so a UTC-style stamp throws "日付文字列を解析できませんでした。". On top of that, when a VEVENT falls outside the requested day, the loop continues without clearing currentProgram. Later properties then keep overwriting that stale object until an in-range END adds it.

For the end time, I will add a day whenever End is earlier than Begin. That is simpler than trying to special-case hour ranges. For dates, I will strip the Z before parsing and keep the existing format order. For out-of-range events, I will null currentProgram so they are dropped. The tests should pin down a 23:00–01:00 special program, probably with its fixture adjusted to that slot, whose End lands on the next day. They should also check that the Z-suffixed entry parses to Day 23:00 through next-day 01:00, and that the one-off program is still absent a week later.